The generation tests in JobTests each repeat the same block: run on the UI thread, open a Dialogs capture, connect the add-in to a fresh VBE, open Project1, call the generate helper, assert on the captured messages, then dispose the main form. Four tests carry near-identical copies, and one differs only in answering "No". That makes the tests hard to read and easy to let drift apart. I want each test to state only its inputs and what it expects from the messages, with the setup and the dialog answer handled in one place.

Today the private Generate helper takes a VBE that the caller has already built, resets AppSettings, sets the help project file, root folder, help provider and JavaScript flag, creates the root folder, and then invokes Processor's non-public Start by reflection. Everything around that lives in each test: a UI.Run lambda, a Dialogs instance in a Using block (with Answer set to "No" in Job6), Connect on a new VBE, OpenProject on _vbp, the assertion on dialogs.AllText() or dialogs.Texts, and finally ide.MainForm.Dispose(). Job4, the missing-XSL test, the help-project loop in Job5 and the error-logging test all repeat this scaffolding almost verbatim.

The duplication comes from the helper stopping too early. It only covers the part after the IDE exists, so every caller has to set up the IDE and the dialog capture itself, and the one input that really varies besides the settings, the answer to message boxes, sits in the caller's Dialogs initializer. I will widen Generate to cover the whole run: it builds the Dialogs with the requested answer, runs on the UI thread, connects the add-in, opens the project, applies the settings, calls Start, disposes the main form, and hands the Dialogs back. The answer becomes an optional parameter defaulting to "OK", so Job6 passes answer:="No" and nothing else changes for the rest. The VBE parameter goes away, because no caller needs an IDE other than a fresh one with Project1 loaded.

I could keep the assertions inside by passing a callback that receives the dialogs. Returning the Dialogs reads better, though: each test becomes a single Assert.Contains on Generate(...).AllText(), and Job6 can check Texts(0) and Texts.Last() on a local. The catch is that the assertions now run after the Using block has disposed the Dialogs and after UI.Run has returned. That only works if Dialogs keeps its recorded texts readable after Dispose. I still need to check that in the Dialogs class, and whether Dispose only unhooks the message-box interception, which is what this depends on.

Moving the assertions out also changes the failure behaviour a little. Before, a failed assertion inside the lambda threw before ide.MainForm.Dispose() ran, so the form could be left behind. Now the form is disposed before any assertion runs. A failed assertion also no longer has to come back out of UI.Run. An exception thrown by Start itself still escapes before Dispose, as it did before. In Job5 the loop calls Generate twice, and each pass gets its own IDE and Dialogs, the same as the two UI.Run calls it makes today.

Nothing outside this test class needs to change for the refactor. The doc comment on Generate should say that it now opens Project1 with the add-in connected and returns the message boxes it answered. The Utils encoder change that comes along with this is separate and touches no test helper.

The tests themselves should keep pinning down the same things they do now: the completion message naming the 3 forms and the generated xml and png files in Job4; the "File … not found" text when the XSL is moved away; "Process completed" on both passes in Job5; the source-control prompt as the first message, "Process fail: Help topic pages are not created" as the last, and no images folder in Job6; and the hgvb6 error text together with the logged IOException. If all of them still pass after the rewrite, I know the shared helper reproduces the old setup and that the captured dialog texts survive disposal.